The main window's three menu groups (manufacturing, purchasing and IT) open many screens. None of them has a test that shows each one can be dragged by its custom title bar and closed with its own close button without raising an exception or popping up an error message. A screen that breaks on drag or close, or that leaves a hidden form behind, would go unnoticed. I want a UI test that walks every menu entry and confirms each screen survives a drag and a close cleanly. FrmMain must still be visible and enabled at the end.

The forms test module has a construction test that instantiates every Form type in the assembly and collects failures. That only proves constructors work. It does not open the screens the way a user does from FrmMain's menus, so it never touches the title-bar drag handling or the close buttons. The screens draw their own chrome, probably a panel named PanelBarraTitulo plus a btnCerrar, and that custom code is where a mouse-move handler or close path could throw or leave the form half-open.

I'll write a test that takes the main form from Principal(), preloads the passwords with Clave, and loops over the three menu groups. Each group button, BtnManufactura, BtnCompras and BtnIT, is paired as a tuple with its entry buttons, and I open each entry through the existing Menu helper. Dialogos.AlAbrir already fires when a form is shown, so I hook it to find the title bar and call its protected OnMouseMove by reflection with the left button held. Then I click btnCerrar with Clic. Calling the handler directly is simpler and more deterministic than simulating real window messages. I unwrap InnerException because reflection wraps the real error in a TargetInvocationException. frmAccesoConfig is a password gate in front of the configuration screen, so for it I fill in ClaveMaestra and press btnLogin instead of closing it. That lets the real screen behind it open and be tested too.

Forms may open asynchronously or in a chain, like the access prompt followed by the config screen. After each menu click I pump the loop with DoEvents and a short sleep, up to 100 iterations. I stop once at least one form has closed and no visible non-FrmMain form is left. If nothing ever opened, I record that the entry didn't open its screen. Any visible leftover form gets recorded as still open and disposed, so one failure doesn't contaminate the next entry. Dialogos.Reiniciar() runs per entry, and the password queue is re-enqueued with both keys each time, because the Usuarios and Control de Accesos screens prompt for them. I'm unsure whether Reiniciar clears AlAbrir subscribers. If it doesn't, handlers would pile up across iterations, so that needs checking in Dialogos. Any text in Dialogos.Mensajes counts as a failure, truncated to 200 characters and prefixed with the entry's name.

Failures are collected, not asserted one at a time, so a single run reports every broken screen joined in one message. At the end I assert that the failure list is empty and that FrmMain is still Visible and Enabled. A modal screen that never released the owner, or a close that took the main window down with it, would show up there.

The test pins down several things for every menu entry: it opens at least one form, and the title bar tolerates a drag gesture. The close button dismisses the form with nothing left behind, no message box appears, and the main window stays usable afterwards. If a screen lacks PanelBarraTitulo or btnCerrar, Find(...)(0) throws. That is caught and reported as a failure, which is the behaviour I want for a screen missing the standard chrome.